Pressing OK in the settings dialog when one of the typed values does not parse currently leaves the settings half-applied. Fields before the bad one are already changed, the rest are not, and nothing tells the user what went wrong. Instead, a bad value should be reported in a notice, no setting should change, and the dialog should stay open so the value can be corrected.

Today btOk_Click writes each Document field directly from its combo box, parsing the typed values with double.Parse, int.Parse or bool.Parse, one after another. If, say, cbObsStd holds "abc", the FormatException is thrown partway through. By then cbElevationMask and the other earlier fields have already been stored in Document, and Apply2ProcessConfig and the DialogResult assignment are skipped. The user gets a partly changed configuration and no useful feedback. I want to validate first: parse every text-backed field (the doubles, the ints such as cbFilterWindow and cbInitialMinutes, and the bools such as cbWritedatabase) without storing anything. I catch the exception, show its message with Properties.Resources.strNotice as the caption, and return before any write.

This is simpler than snapshotting Document and rolling back, and it keeps the existing write sequence untouched. The parsers and culture are the same, so a value that passes validation also parses in the writes. Index-based fields like cbIsApplyFilter.SelectedIndex need no check. A test should set a valid value in an earlier field and a bad one in a later field, click OK, and assert three things: a notice with the caption "Notice" appears, DialogResult stays None, and every Document field is unchanged.